Go to Definition in the editor misbehaves in two cases. When the caret sits near the start of the document, the backward scan for the word can run past the beginning. In VBScript, a word containing regex metacharacters changes the search pattern instead of being matched literally. Both should work reliably.

The current loop keeps calling reader.ReadTokenReverse and reading TokenText while the split text equals the word or is whitespace. Nothing stops it when the reader reaches the start of the snapshot. If everything before the caret is whitespace or the word itself, the loop probably spins forever or fails, since reading in reverse can't advance. I'll check reader.IsAtSnapshotStart before each reverse read. When it is true, I set splitText to empty and break, which gives the code after the loop a defined value. I still need to check that the code after the loop handles an empty splitText sensibly.

For VBScript, the word is concatenated raw into the Sub/Function regex passed to SearchFirst. Wrapping it in Regex.Escape makes it match literally, and the surrounding pattern stays as it is. The file probably needs a using for System.Text.RegularExpressions. Tests should cover a caret at the document start with only whitespace before it, and a VBScript word containing characters such as a dot or parenthesis.